In the text storage editor, deleting a storage clears the selection, and that disables the save command. The user then cannot save the deletion until they pick another storage. Saving should be possible whenever a provider and manager exist and at least one storage remains, whether or not anything is selected.

RcSpeichernCanExecute returns false when _dataProvider is null, when StorageManager is null, when SelectedStorage is null, and when StorageManager.Storages is empty. Storage_Loeschen removes a storage and leaves nothing selected. Its comment says this also disables saving until a storage is chosen again. So the deletion, which is the change the user most wants to write out, cannot be saved straight away. Saving works on the whole manager, so it probably does not need a selection at all. I will drop the SelectedStorage check. The null checks stay in their current order, so StorageManager.Storages is never read through a null manager, and the empty-list check stays. I will also update both doc comments.

Edge case: if the user deletes the last storage, saving stays disabled, because Storages.Count is 0. That is intended. I still need to check that the save handler itself does not use SelectedStorage. Something must still raise CanExecuteChanged to refresh the button after the delete, because the command's state still depends on Storages.Count. A test should confirm that after one storage is deleted with others remaining, RcSpeichernCanExecute returns true while SelectedStorage is null. It should also confirm the command returns false once the list is empty.